In the SmartGlass sensor wrappers, the methods that call into the native plugin hold the returned handle in a local named `__ret`. Names with double leading underscores break C# naming conventions. Rename the local to a conventional name across every sensor wrapper (Gyrometer, Compass, LightSensor, Inclinometer, Accelerometer, OrientationSensor), with behaviour unchanged.

Right now `Gyrometer.GetCurrentReading` and `Gyrometer.GetDefault` each store the `IntPtr` from the plugin call (`Gyrometer_GetCurrentReading(m_Self)` or `Gyrometer_GetDefault()`) in a local called `__ret`. If that pointer equals `IntPtr.Zero` they return null. Otherwise they wrap it in a `GyrometerReading` or a `Gyrometer`. Nothing is broken. The issue is the name: a double leading underscore is unusual for a C# local and clashes with the style of the rest of the code. I'm choosing `retVal` because it is short and carries the same meaning. I'm not restructuring the methods, for example into a shared null-check helper, because that would change much more than a name.

The same two-method pattern appears in the Compass, LightSensor, Inclinometer, Accelerometer and OrientationSensor wrappers, so I'm renaming them all together to keep them consistent. The zero-pointer check and the wrapping stay exactly as they are. A test should confirm that a zero handle still returns null and a non-zero handle still returns a wrapped object.